The test harness code is hard to read because several identifiers have misleading or meaningless names. The emulator memory pointer field is spelled as if it were about "enu" rather than the emulator. The stepwise runner and the stepwise emulator-init step carry a bare "2" suffix that says nothing about how they differ from their siblings. Inside the init step, each case declares its own numbered status local. I want these renamed so the names say what they hold or do, with behaviour left exactly as it is. This should match the similar naming cleanup elsewhere in the project.

The test base class has a public unsafe field, enuMemory, that holds the buffer pointer returned by devEmu.GetBuf(). The value-compare routine then indexes into it byte by byte against valExpected. The name is a misspelling of "emu", so anyone searching for emulator memory will miss it. I am renaming it to emuMemory. The field is public, so other code could reference it, and I still need to search the project for any outside uses before the rename compiles cleanly. Inside this class, the only uses are the assignment, the null check that traces "Emulator did not return a memory pointer", and the indexed read in the do-loop.

Next, Run2 and testInitEmulator2. Run2 is the virtual runner that the debug path in RunTests calls. testInitEmulator2 is a state machine driven by initLocalState. Each call does one stage: add the emulator, wait for it, remove it, erase it. It returns a status, advances the state on success and resets it to 0 on failure. That incremental behaviour is what sets these apart from Run and the one-shot init step, so "Stepwise" is the honest suffix. I am renaming them to RunStepwise and testInitEmulatorStepwise. Because they are virtual, any override in a derived test class must be renamed too, or it will fail to compile because no matching virtual method is left to override. That needs a project-wide search. The registration in the emulator test's stepList must use the new delegate target. The caller in RunTests, which does seT.Run2(), changes along with it.

Inside testInitEmulatorStepwise, cases 1, 2 and 3 declare State2, State3 and State4. Each declaration sits inside its own braced case block, so their scopes do not overlap. They can all be called State without any conflict. I am checking that the earlier case 0 block, and anything outside the switch, does not already declare a State local in an enclosing scope. C# rejects a nested local that shadows an outer local, so that would break the build. The control flow stays the same. Case 1 switches on the wait result and returns it. Cases 2 and 3 return early with the failing status after tracing an error and resetting initLocalState to 0. I am leaving the "imulator" typo in the trace strings alone for now. Those are messages rather than identifiers, and changing them could affect anyone grepping logs.

I considered keeping Run2 and testInitEmulator2 as thin forwarding wrappers for compatibility. But the only caller I know of changes together with this work, and dead aliases would defeat the purpose. Pure renames are the right scope here.

For verification, the project should build with no remaining references to the old names. A test should pin down that the emulator test's step list still runs init, remove-device, remove-wait and cleanup in that order. It should also check that the stepwise init still walks states 0 through 3, resets to 0 on failure, and returns the same statuses as before. Running the debug-mode RunTests path should show the same trace output as before.